When the web helper waits 60 seconds for a reply and gives up, it returns an empty string but leaves the request still running. Abandoned requests keep holding connections and other resources. A timeout should actually end the in-flight request in both places that wait this way.

Two methods in this helper start an asynchronous call on `webRequest` and block on `asyncResult.AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(60))`. When the wait fails, they return `string.Empty` right away. Nothing cancels the underlying request, so it keeps running in the background with nobody waiting for it. The first method's comment says as much. Under repeated timeouts these orphaned requests probably pile up against the connection limit and slow or block later calls.

The smallest fix is to call `webRequest.Abort()` in both timeout branches before returning. I'll also update the comment so it says the request is now aborted. I'm keeping the empty-string return. Callers still can't tell a timeout from an empty reply, but changing that would change the contract for every caller, which is a separate change.

Abort probably makes any pending callback run with an exception. I need to check that the callback code tolerates that.

A test should pin down that after a timeout the request is aborted and the method still returns an empty string.